The logo fade code in LogoLoader carries a redundant "* 1" factor in both alpha calculations, which makes the fade-in and fade-out formulas harder to read. These expressions should be simplified so the intent is plain, with the fade behaviour left exactly as it is.

In the update logic, _time drives a three-phase fade. Past fadeTime + displayTime the alpha is (fadeTime * 2 + displayTime - _time) * 1 / fadeTime. Between 0 and fadeTime it is _time * 1 / fadeTime. The "* 1" does nothing. Since multiplication and division associate left to right, each expression evaluates as (x * 1) / fadeTime, which is x / fadeTime. I want to drop the factor so each line reads as a plain ratio of elapsed fade to fade duration. That makes the linear ramp from 0 to 1, and back, obvious.

This is purely cosmetic, so the colour values, the branch conditions and the hold phase stay untouched. Division by fadeTime was already present, so a zero fadeTime behaves the same before and after. No other code needs to change. A test, if any, would only confirm that alpha is 0 at _time = 0, 1 at _time = fadeTime, and 0 again at fadeTime * 2 + displayTime.